Tests can drive the app through its pages but cannot easily check what a page or a list row actually displays. We want tests for the card, chest and clan tabs to assert the visible text of pages and of individual list items as a user would see it.

The test harness can already launch the app, reach a tab page through Tab, and add an account through the Add page. What it lacks is a way to read what is on screen. Page layouts nest labels inside grids and stack layouts. A CollectionView never materialises its rows in a headless test, so a row's content only exists once its ItemTemplate is instantiated.

I'll add two small static helpers. Texts walks an element's logical children through IElementController recursively and collects every Label's Text in document order, so a test can compare a whole array. Show creates a template's content, casts it to the expected root type and sets its BindingContext to the item, which gives exactly what the list would render for that item. Recursing over LogicalChildren is simpler than walking every layout type by hand. Tests should pin a card row's "Level 11" and "1200/2000" and the page header texts.